The batch converter misbehaves in a few places. Setting the process ID label from the worker thread can throw a cross-thread error. The frame-rate check misreads values like "29.97" on comma-decimal locales. An invalid output directory still starts the render. An invalid watch folder goes on to set up watching anyway. Each case should fail cleanly and leave the form consistent.

Right now the encoder launcher writes `labelPID.Text` straight after `p.Start()`. That code probably runs off the UI thread, and a WinForms control touched from another thread throws. I'll marshal the assignment through `this.Invoke` with a `MethodInvoker` and keep `PID` set directly. The frame-rate guard calls `double.Parse(labelFPS1.Text)` with the current culture, so on a de-DE machine "29.97" parses wrong and the over-30 warning misfires. Parsing with `InvariantCulture` fixes that. The resample filter code elsewhere needs the same invariant parse and formatting, so ffmpeg's `atempo` gets a decimal point.

Two control-flow holes share one cause: a failed check doesn't leave the method. After the "please select valid output directory" message, the code resets the button text and timer, then falls through to `startConvert()`. After an invalid watch path, unchecking the box doesn't stop the code from going on to create the "processed" subfolder. Adding a `return` in each spot fixes both. A test should pin down locale independence: set de-DE, run the resample path, and check that the `atempo` value uses a point.